A book attacking with a target offset never counts as arrived. It keeps travelling until the max-travel-time snap moves it, so in-place animations start late. That snap can also fire when the book is not attacking and teleport it onto the target. Arrival should honour the offset, and the snap should happen only during an attack.

The arrival check measures the distance from the controller to BookAttackTarget's raw position and compares it to the 0.2 unit radius. But the snap fallback places the book at the target position plus attackTargetOffset, which is probably where the book is steered too. When attackTargetOffset is nonzero the book sits away from the raw position, so the check is false. The startAnimationWhenInPlace animation then never fires, or fires only by accident. I'll compare against the target position cast to Vector2 plus attackTargetOffset, the same point the snap uses. That is better than zeroing the offset or widening the radius.

The snap block checks only doOnceTravelTime, maxTravelTime > 0 and startingTime > maxTravelTime. It never looks at whether an attack is running. Outside an attack, startingTime may keep growing, and if so the book would be teleported onto the target, possibly while BookAttackTarget is stale. Adding isInAttack to that condition limits the snap to active attacks. Tests should check two things: arrival is detected with a nonzero offset, and no snap happens when isInAttack is false even after maxTravelTime is exceeded.